Several ability visual classes in the battle visuals code compute their ExecuteResult from two locals named t3 and t4. The names say nothing: a reader has to trace into the shot object to learn that one is the delay before the damage animation plays and the other is the total animation duration. That makes these Execute methods harder to review, and easy to get wrong when passing them to ExecuteResult. Please give these locals descriptive names across the affected Execute methods, with no change to runtime behaviour, so the timing values being returned are obvious at a glance.

Each of the affected Execute overrides follows the same shape. It declares two floats, t3 and t4, both starting at zero. For every shot visual it creates, it copies shot.DelayBeforePlayDamageAnimation into t3 and shot.TotalAnimationDuration into t4. Then it returns new ExecuteResult(t3, t4). The freezing, ice daemon and multi-shot variants do this inside a loop over the squad's icons or heroes, so the values from the last shot win. The holy strike variant has only one shot and assigns once before StartShot. One more Execute, the one that builds iconPrefabList and iconList and hooks OnFlyStart to a sound, has the same pattern.

Nothing is broken. The trouble is readability. t3 and t4 look like leftovers from a numbered list of timings, and the only way to learn their meaning is to read the right-hand sides. Because both are floats and both go straight into ExecuteResult, swapping them by mistake would still compile. Descriptive names make the argument order easy to check by eye against the properties they come from.

I'll name them after their sources: delayBeforePlayDamageAnimation and totalAnimationDuration. These mirror the shot properties exactly, so there's no new vocabulary to learn and the assignments read as plain copies. I considered using shorter names like damageDelay and duration. Matching the property names is clearer, though, and matches how the rest of this area talks about these values. I also considered a larger restructure, for example reading the values once outside the loop or building ExecuteResult from the last shot directly. That would be a behavioural refactor: the loops can run zero times and then return zeros. It isn't what's being asked, so I'm keeping the declarations, initial values, assignment points and return expression the same and only renaming.

There are a few edge cases to keep intact. When heroesSquadUI.icons.Count or HeroesCount is zero, the loops never assign, so ExecuteResult must still receive 0f and 0f; keeping the zero initializers preserves that. In the multi-shot method the assignments happen before the position lookup and coroutine start, and that order stays. Any outer local that would clash with the new names needs checking. The methods shown only declare heroesSquadUI, canvas, effect, effectDelay, heroIcon, the lists, i, shot and position, so there's no collision.

This is part of a wider naming sweep in the battle visuals, and the companion edits follow the same spirit. player_ becomes enemyPlayer. k becomes shotsPerFlyDirection. fl becomes slotEmpty. In the atlas code, i1 and j1 become atlasRow and atlasColumn. The literal 4 in the column computation and the literal 128f in the pixels-per-unit calculation are swapped for ATLAS_HEROES_SIZE and ATLAS_HERO_ICON_SIZE. Those literal swaps only preserve behaviour if those constants actually hold 4 and 128, so that is worth confirming. Within this file, nothing outside the Execute bodies needs to change, since the locals never escape the methods.

For testing, the value to pin down is the ExecuteResult each ability visual returns. For a squad with several icons, the delay and total duration should equal the last created shot's DelayBeforePlayDamageAnimation and TotalAnimationDuration, in that order. For an empty squad, both should be zero. For holy strike, the values come from the single shot. A quick in-editor battle using each of these abilities should show damage animations and turn timing unchanged.